The camera works out the corners of the occupied stage area wrongly. In the lowest occupied row it takes the rightmost cell as the minimum. In the highest occupied row it takes the leftmost cell as the maximum. Both should be the other way round, so the camera frames the stage correctly.

The two scans in CameraMove rely on "last match wins". The first loop walks rows from FLOOR_Y - 1 down to 0, so the final hit lands in the smallest occupied row. Its inner loop walks columns upward, though, so within that row the last hit is the largest column. That contradicts the comment, which promises the smallest column. The second loop has the mirror problem. Rows ascend, but columns descend, so min_c and max_c come out swapped within their rows whenever an extreme row holds more than one occupied cell.

The simplest fix is to flip only the inner column direction in each loop. I'm keeping the last-match style and the comments, which already describe the intended result. A row with a single occupied cell gives the same answer either way. With an empty stage no assignment happens, so the values stay whatever they were initialised to. A test should use extreme rows holding several cells and check that min_c is the leftmost and max_c the rightmost in those rows. How the camera uses these values elsewhere probably needs a quick look.